When the chip exchange module is torn down, its container view stays registered in the CasinoConnect core region. Reopening chip exchange can then show a stale or duplicate container. Closing chip exchange should leave the core region without its container view, so each reopen starts clean.

The cleanup routine already removes the admin view from the "CasinoConnectChipExchangeContainerRegion" inside _chipExchangeContainerRegion, but only when that view is present. It never touches the outer "CasinoConnectCoreRegion" that hosts _chipExchangeContainerViewModel.View. That container view is probably added to the core region on open, so it outlives the controller's teardown. The later ContainsRegionWithName call on _regionName only queries, and its result is discarded, so it cleans nothing up.

I'll get the core region from _regionService.PluginRegionManager and remove the container view, using the same contains-then-remove guard as the admin view. The guard matters because teardown may run when the view was never added or has already been removed. I'm not changing the discarded region-name query. A test should open chip exchange, tear it down and assert that the core region no longer holds the container view. It should also confirm that teardown without a prior open does not throw.